The web client's tag watching and writing has no end-to-end browser test. Add a test that clicks the Level item in the address space and checks the watch panel shows its current value, type, time, quality and access. The test should also write a value and confirm the write succeeded and the new value is shown. Without such a test, breakage in the client-side watch/write path goes unnoticed.

The test class already checks the server-rendered pages with plain string assertions, such as the missing-config page and the tree script with d.add(0, -1, 'Address space'). None of that exercises the JavaScript that runs after a user clicks a tree node. To cover it I need a real browser run. I will drive it through a node script, probably tests/browser/watch.js, started via Programs.Info with Programs.Root, the site URL, the item name "Level" and the value 77.5 to write. This script still has to be written. The test reads the script's stdout and compares it against an exact format.

The value shown in the watch panel has to match what the server reports. So I first read services.aspx?read and pull the value for id 3 with a regex, then escape it in the expected pattern. The time varies between runs, so I match its shape, not its text. The test should pin down the name Simulation.Tank.Level, the type System.Double, quality good, access read/write, a write result of S_OK, and that 77.5 is shown afterwards. I anchor the whole output so that extra lines fail the test. I also wait for the process to exit before asserting.